The project tests depend on a company called "Acme Corp" already being in the Company table. When a database lacks that row, the test helper that creates a project posts an empty company, and the later check on the project's company name fails. The failure comes from missing seed data, not from a real bug in the project page. The tests should set up the company they need themselves and then check against it, so they pass on any database.

Right now CreateProject looks up the company with a hard-coded query, `min(CompanyID)` where the name is 'Acme Corp'. It posts that ID as the Company field on Project.aspx. The create test then asserts that the saved project's CompanyName equals "Acme Corp". Nothing in the test class makes sure that row exists. On a database where it is missing, the lookup probably comes back empty, and the assertion fails for a reason unrelated to the project page.

I'll follow the pattern Login already uses for the tests' own agent. I'll add a constant for the tests' company, next to Agent, and name it something clearly owned by the tests, "I14 Works". Before driving the page, CreateProject checks the count for that name and inserts the company if the count is zero. The Db helper seems to expect a scalar result, so the insert needs a RETURNING clause to fit it. Keeping the lookup as `min(CompanyID)` means duplicate rows with the same name still resolve to one ID. I prefer this to seeding "Acme Corp" itself, because that name may be shared demo data that other code or users rely on.

The assertion in the create test should compare CompanyName against the same constant. That way the expected value and the set-up value cannot drift apart. The test should confirm that the company chosen on the page ends up stored on the project, as before, and that running it twice neither inserts a second company nor fails.